The scheduled-download failure test blocks the file's path with a folder, but the setup is hard to read. One declaration both creates the folder and keeps its full name, with the message variable squeezed in beside it. The test should state plainly that it creates and later removes a folder at that same path.

Right now the test deletes files[0] and then, in a separate statement, creates a directory at that path. It stores the directory's FullName in taken, and shown = null rides along in the same string declaration. The directory is then removed through taken rather than through the path it was created from. Nothing else in the check needs that name. The shown message is asserted against MSG_TXT_DownloadFailed, and the WorkState=1 query only needs the folder to be in place while App.ScheduledDownload runs. So the extra variable just hides what is going on and ties an unrelated local to the directory call.

I'll create the directory as its own statement, declare shown separately, and delete using files[0] directly. That keeps creation and cleanup plainly symmetric. If files[0] were relative, deleting by it would still resolve against the same current directory as the creation did, so the cleanup should reach the same folder. The assertions and the Answers.Do handler stay as they are. The test should still pin down that the failure text is shown and that the recorder reports WorkState=1 afterwards.